With script monitoring on, if a second loaded script changes while the program is already asking about a changed script, the second change is silently lost. After I answer Yes, the first script reloads but nothing ever asks about the second one, so it keeps running its old text until I reload it by hand. Every script that changes while monitoring is on should get its own file-changed prompt, even when the change happens while another prompt is open, and answering Yes should load that script's new text.

Changed files wait in DialogFiles until they are prompted for. Two places clear that queue entirely. Stop() empties it, and Start() calls Stop() first. Every script reload restarts the watchers, so answering Yes for the first file wipes out anything queued behind it. The prompt pass also ends with DialogFiles.Clear() before it resets running. That drops any file that arrived while the pass ran, probably because temp is a snapshot taken when the pass began. Either path on its own would lose the second script.

My fix keeps the queue through a restart. Stop() only switches off and forgets the watchers. Start() clears DialogFiles only when MonitorScripts is off, because then nothing should ever be asked about. At the end of a pass I remove just the entries in temp, set running to false, and call NotifyChange on DialogFiles[0] if anything is left, so late arrivals start a new pass. Starting that pass from the UI callback seems simpler than trying to add files to the pass already running. I need to check that NotifyChange on a file that is already queued does not add it a second time, and that a file changing again mid-pass does not end up prompted twice.

The test loads two scripts with -rs and changes the first. While its prompt is open, it rewrites the second once, then answers Yes to every prompt that appears. After that, calling /monb must set %mon to b2. That proves a second prompt appeared and that Yes loaded the new text.